The published-session field check caps an intent's field count with a literal 256, separate from the intent type's own declared maximum. If that maximum ever changes, validation quietly enforces a different limit. The check should follow the intent type's limit so the two cannot drift apart.

Right now the guard accepts an intent only if Fields is neither default nor empty and Fields.Length is at most a hard-coded 256, and Access is a defined enum value. Anything else is rejected as InvalidIntent at "/intent", with false passed so no refresh is required. PublishedSessionFieldIntent already exposes MaxFields, so the real cause is a duplicated number. I'll point the length pattern at that constant. This keeps the same inclusive upper bound and uses the same rejection path. It is better than adding a second local constant, which would only move the duplication somewhere else.

The comment above the guard still says "1 to 256 fields". That is accurate only while MaxFields equals 256, so I should check that it matches, or reword it to refer to the maximum. A test should pin the boundary with real values. An intent with exactly MaxFields fields passes this guard. One with MaxFields + 1 fields is rejected as InvalidIntent at "/intent" and is marked as not requiring a refresh. An empty or default Fields is still rejected the same way.